The coroutine in WbConditionWaitForConditions that waits for sibling conditions rebuilds and re-counts the filtered, de-duplicated list of condition IDs on every frame of its loop, and again afterwards. That is wasteful per-frame allocation for a number that never changes. The behaviour should stay the same with less work.

Right now waitForConditions loops while conditionsToWaitFor.Count differs from the number of distinct, non-empty entries in conditionIDs. It recomputes that number with a LINQ Where/Distinct/Count chain on every iteration, and each iteration yields a frame. The same chain runs once more after the loop to decide whether to set allConditionsFound. Each evaluation allocates iterators and a set, so a long wait produces garbage every frame.

I plan to compute the count once into a local, idCount, before the loop, and use it in both the while and the if. This is probably safe only if conditionIDs is not changed while the coroutine runs, and that still needs a check. If it can change, caching would alter behaviour. Empty or null IDs and duplicates are still filtered out the same way. A test should check that allConditionsFound becomes true once every distinct non-empty ID has been found, including when conditionIDs holds duplicates and blanks.